Charts never show the currency symbol configured for a measure. The symbol is set per measure, but point labels and tooltips come out as bare numbers, so money values look like plain counts. Labels should use the configured prefix for the chart's measure. The chart's point count should also reflect the number of points actually plotted.

Where points are added, both the single-series path and the per-series path pass the literal string "measureUnique" as the measure argument instead of the MeasureUnique property. getCurrencyPrefix builds its lookup key by appending "prefix" to whatever it receives, so it always looks for "measureUniqueprefix". That key probably never exists in MeasureCurrencySymbols, so the symbol stays empty. I will pass MeasureUnique at both call sites rather than add a special case inside getCurrencyPrefix. The lookup logic is correct; only the callers are wrong. I will also trim the comment that describes the literal-string behaviour.

While I am in this code, I will fix pointCount. It is not updated when points are added. I will increment it in the single-series path. After the per-series loop I will raise it to Math.Max(pointCount, seriaPointCount), so it tracks the longest series rather than the last one. Whatever reads pointCount later still needs a check to confirm it expects that meaning. A test should configure a prefix for a real measure name and check that labels and tooltips carry it in both the single-series and multi-series cases. It should also check that pointCount equals the largest per-series point count.